Several test classes each carry their own private copies of the same small test helpers. These are a 20-second polling wait, reading a counter out of telemetry.json with a regex, finding a free loopback port, and running qpdf or pdftotext. The copies can drift apart and add clutter. The goal is one shared place for these helpers, used by every test class. Test behaviour must not change.

In this test class, Teller reads telemetry.json under _map/PDFixer and pulls the named counter out with a regex. A private static Wacht polls a condition every 100 ms for up to 20 seconds. Another test class has an almost identical Wacht and a Teller that takes the json path as a parameter. A third class copies the TcpListener trick for grabbing a free port. The PDF tests call a Draai helper that lives on TestPdf. This duplication is the whole problem. I'm moving these into one internal static TestHulp class with Wacht, Teller(path, name), VrijePoort and Draai. The path-taking form of Teller is the better general one, because each class keeps its own data folder.

Here the instance Teller(naam) stays as a thin wrapper. It builds the path and delegates, so Geopend and its catch that returns -1 still work unchanged. The timeout and sleep interval in Wacht stay exactly as they were. The Regex using here becomes unnecessary. The other classes need their copies deleted, their now-unused Net, Sockets and Regex usings dropped, and their TestPdf.Draai calls redirected. I still need to check whether TestPdf.Draai has other callers before removing it. No new test is needed. The existing tests, including the single-instance one that waits for pdf_opened to reach 1 and then 2, must still pass.